Validating a persistent object crashes with a NullReferenceException when a string field's current value is null, instead of reporting validation results. A null string should count as missing data where that is checked, and should never trip the max-length check. This has to hold in every persistent object class that shares this validation logic.

The validation loop reads string fields by calling df.CurrentValue.ToString() in two places. One is the empty-after-Trim check that adds an AvMissingDataException, probably guarded by a required-field condition. The other is the length check against df.MaxLength that adds an AvDataOverflowException. When CurrentValue is null, the ToString call itself throws, so validation aborts before it can collect any exceptions. System.Convert.ToString(object) returns an empty string for null, so a null value then trims to empty and is reported as missing data. Its length is 0, so it never overflows. For non-null values the result matches what ToString gives today.

I could add explicit null guards to each condition instead. But a single expression swap keeps each condition's shape intact and is easy to apply the same way everywhere. The same block is repeated across many classes in this namespace, with names like field, tmpField and df, so each copy needs the same change. The remaining classes still need checking for any copy I have not updated. A test should validate an object whose string field is null. It should pin down that the required case yields exactly one AvMissingDataException, that no exception escapes, and that a max-length field holding null produces no AvDataOverflowException.